The form for creating many class groups at once is meant to let the user tick the sections (A to G) wanted for every grade. Its three selection grids still show and bind the old level-specific columns, "INICIAL AUXILIAR", "INICIAL 1", "INICIAL 2", "PRIMERO", "SEGUNDO", "TERCERO" and "CUARTO". These do not match what the user is choosing, and they do not match the section data the grids now receive. Each grid's seven tick columns should be headed A to G and bound to the matching section of the row, so the ticks reach the groups that get created.

This form has three grids of tick columns. The first uses INICIAL and nombre1 to nombre6, the second Ipa to Ipg, and the third Spa to Spg. All three are set up identically. The seven columns are bound through DataPropertyName to INI_AU, INI_1, INI_2, PRI_1, PRI_2, PRI_3 and PRI_4. Their headers read INICIAL AUXILIAR, INICIAL 1, INICIAL 2, PRIMERO, SEGUNDO, TERCERO and CUARTO. Each column uses DataGridViewSelectAllColumnHeaderCell and is 50 wide. So the columns describe grades of one old level layout, not sections.

The presenter that uses this form creates one class group for each ticked section, A to G, of every grade, and it is moving off the old level codes. In the related code, "BI" and "AU" give way to named constants, and the INICIAL EN F. / INICIAL EN P. / ADULTOS strings give way to AppData.NivelInicial, AppData.NivelPrimaria and "S". With the rows now being grades, each tick column has to stand for a section. It should bind to a per-section property. I plan to name these ParaleloA to ParaleloG, and the header should be just the letter.

I considered keeping the old property names and only changing the headers. That would leave the binding tied to a level layout the presenter no longer uses, and ticks would not map to sections. I also considered building the columns in code from a list of section letters. But the designer already declares exactly seven columns per grid, and the presenter works with a fixed A to G range. Rebinding the existing columns is the smallest change that keeps everything that refers to them working. That is why I keep the column Name values (INICIAL, nombre1, Ipa, Spa and so on) as they are. Any code that finds these columns by name, including the select-all header cell logic, keeps working. Width and header cell type also stay the same. One-letter headers also fit far better in a 50-wide column than "INICIAL AUXILIAR" did.

Some edge cases need care. DataPropertyName matching is by exact property name. If the row type bound to these grids lacks any ParaleloX property, that column silently shows nothing and the tick goes nowhere. If the grid also auto-generates columns, there may be duplicates. I still need to check that the row model exposes ParaleloA to ParaleloG with a type the check columns can hold. I also need to check whether anything reads cells by the old INI_ and PRI_ names. Any such code, in the presenter or elsewhere, needs updating at the same time. So does any code that maps a column index or name to a section letter.

The three grids must change in step. A grid left on the old names would quietly stop reflecting the user's choices for its level. The presenter's loop, which walks ticked sections and creates a group per section, must read the same property names the grids now bind to. That loop probably needs a look, to confirm it treats A as the first column and G as the last.

A test should bind a few grade rows with mixed ParaleloA to ParaleloG values to each of the three grids. It should check that every grid shows exactly seven columns headed A to G in that order, and that each tick writes back to the matching property. It should also confirm that the presenter then creates groups only for the ticked sections of each grade, and that select-all on a header ticks that section for every grade.